The encoder configuration tab has misleading names. The zero-position button field has a doubled "butbut" prefix. The preset-counter text box event is named as if it fired on Leave, but it really fires on every text change, and a doc comment has to warn readers about this. Both should be renamed so they say what they are and do, with no change in behaviour.

Today the view's ButSetZeroPosClick event attaches to butbutSetZeroPos.Click, and the enable routine sets butbutSetZeroPos.Enabled from isEnable. The event LeaveTextBoxMTCounterPresset forwards tBoxMTCounterInputValue.TextChanged, so its name promises one thing and does another. That is why it needs a comment saying "despite its name". I rename the field to butSetZeroPos and the event to TBoxMTCounterInputValueChanged, which matches the control it wraps. With an accurate name the warning comment is no longer needed. Keeping the old name and adding more documentation would leave the mismatch in place for every subscriber.

The designer file has to follow: the field declaration, its construction, the layout Controls.Add call, the property block, and the Name string, which becomes "butSetZeroPos". The view interface declares the renamed event, and the controller subscribes OnTBoxMTCounterInputValueChanged in place of the old handler. Any other references to the old names probably need a search too. There is no behaviour change, so a build plus a check that typing in the preset box still raises the handler on each keystroke, and that the zero-position button still enables and clicks, is enough.